Several public members in the game code have misspelled names. Examples are the course reward condition list (RewardCounditionList), the grade lookup method (GetGradFromPersent and its persent parameter), the patch lookup (GetPathTypeList) and the inventory dictionary (InVentoryList). These typos make the API hard to search for and easy to call wrongly. They also spread into every caller. The members should be renamed to their correct spellings (RewardConditionList, GetGradeFromPercent, GetPatchTypeList, InventoryList, FindInventoryList) without changing any behaviour.

In GameMapCourseDesc, the public field RewardCounditionList holds the integer thresholds parsed from RewardConditionString. RewardConditionItemData walks it to build RewardDataList. GetGradFromPersent scans it and returns the first index i where prev <= (int)persent <= condition, or -1 past the last condition. The names are simply misspelled, and a comment in the same file misspells the list right beside the correctly spelled RewardConditionItemData ("RewardConditionItemData walks RewardCounditionList"), which reads oddly. I'll rename the field to RewardConditionList, the method to GetGradeFromPercent and its parameter to percent. The method body stays the same: the truncating int cast, the inclusive comparisons and prev starting at 0 are kept exactly.

I'm doing a plain rename and not adding obsolete forwarding aliases. These are members inside the game assembly, so every caller can be updated in the same change. Keeping both spellings would just preserve the confusion. The callers I know of are MessagBoxUI, which indexes the list by ReturnCondition, loops over it and calls the grade method, and LobbyCourseUI, which calls the grade method. The same cleanup covers PatchDescManager.GetPathTypeList → GetPatchTypeList, with callers in GameScene and GameManager, and GameInvenManager's InVentoryList → InventoryList and FindInventorylist → FindInventoryList. Remaining callers still need a project-wide search, and Unity prefabs or inspector references should be checked too. Public fields are serialized by name, so any serialized data stored under the old names probably needs a look, for example through FormerlySerializedAs.

Because behaviour must not change, the useful check is that the project compiles with no leftover references. A small test of GetGradeFromPercent should also pin down that conditions 50|80|100 give 1 for 60, 2 for 100, and -1 above 100, with fractions truncated.